Each product page starts a one-second clock that keeps ticking after the page is closed. Browsing several products stacks up timers that never stop, and the app never goes idle; the tests that open a run of product pages with a short idle timeout depend on this being fixed. The clock should run only while the page is on screen and resume when the user comes back. Also, choosing an attribute should list all of its values, not just the last one.

Right now the constructor of Product calls Device.StartTimer with a one-second interval, and the lambda always returns true. Nothing ever stops it, so every product page leaves a timer ticking for the rest of the app's life. Each tick checks time.Count and writes SlidePosition into LabelTimeFormat.Text. The body is fine. The problem is only where the timer starts and that it never stops.

I'll keep the tick body as a stored Func<bool> and start the timer from OnAppearing. Device.StartTimer has no cancel handle, so I'll use an integer generation counter. OnAppearing increments it and captures the value. The timer callback returns false once the captured value no longer matches. OnDisappearing increments it again. This also covers a quick disappear and reappear: the old timer sees a stale generation on its next tick and stops, while only the newest one continues. A plain bool flag would not do that, because the old timer would see the flag set to true again and keep running beside the new one. One edge case: a tick that is already queued still fires once more, but the generation check makes it return false without running the tick body.

Two other fixes go in while I'm here. In the attribute-selection handler, ListOfProductAttributes.Clear() sits inside the foreach, so only the last item survives. It belongs before the loop. The early StackLayoutMain.Children.Add(StackLayoutProductDescription) comes right after the description layout is built. I'm removing it, but I still need to confirm the layout gets added further on, probably in its intended place. The test comment changes to say the clock runs while the page is shown. The test itself should show that after several product pages are opened and closed, the app reaches its short idle timeout.